The shared enums the tool pages rely on have been reworked. The device status that means "online and logged in" has a new name, and the dialog and result-message kinds have been consolidated. The debug-tools file browser, the tools menu, scheduling and real-time debug pages still use the old member names, so the UI no longer builds against the updated library. Update these pages to the current vocabulary. Device gating must keep meaning "online and logged in", failures must still show as errors, and confirmation prompts must still appear and behave as before.

The file-browser view model under DebugToolsSubItem gates LoadFilesInfo on DeviceStatus.Online. LoadFilesInfo returns early unless the device is in that state, and the tools menu view model uses the same check for ValidDevice, IsSupport and IsDeviceOnlineAndLoggedIn. The comment on that last method says "在线且已登录", online and logged in, so the old Online member was already carrying that meaning. The status enum now spells it out as OnlineLogged. I map every such check to OnlineLogged and not to any looser "connected" state the enum may now have. Otherwise a device that is reachable but not logged in would unlock file listing and protocol reads that need a session.

The result toasts use ResultType.Fail, and one tools-menu toast uses ResultType.Warn. These become Error and Warning. In this file that covers the upload failure paths (the remote message, or the Update_LocalReadError fallback), the download failure paths with Download_LocalWriteError, and the delete result. The delete result keeps its ternary, with Success on true and Error otherwise. The duration of 3 and ParentWindow stay as they are. Only the enum member changes, so the text and timing of each message are unaffected.

Dialogs are the riskier part. The duplicate-name prompt in this file uses DialogType.TwoButton, and it sets ConfirmCallback and relies on a result flag. Elsewhere, ConfirmCancel, Confirm and Info are used for the clear-log, add-schedule and remove prompts. All of these now go through DialogType.Notice. I want to avoid guessing a different member per call site, because there is no distinct two-button kind left to pick. I still need to look at how DialogBoxViewModel renders Notice, to confirm it still offers both confirm and cancel for the duplicate-name overwrite question. If it only shows a single acknowledge button, the user could no longer decline the overwrite. That would be a real behavioral regression and not just a rename.

Other files reference these enums as well, so a full search for DeviceStatus.Online, ResultType.Fail, ResultType.Warn and the old DialogType members is needed before building. A test should pin down a few behaviors. LoadFilesInfo with isUpdate true should do nothing for an offline device, or one that is online but not logged, and should proceed for OnlineLogged. ValidDevice should become true only for OnlineLogged. A failed delete should raise an Error toast. The duplicate-name dialog should still invoke ConfirmCallback on confirm and leave the transfer untouched on cancel.